Stage data fails to load on machines whose system locale uses a comma as the decimal separator, such as German or French. The loader reads a row of text values into cone positions, the player position, player waiting positions and a ball parameter. The decimal numbers in that data are written with a dot. On those locales they either throw a format exception or are read as the wrong numbers, so stages break or behave strangely. Stage data should load the same way no matter what the user's regional settings are.

The loader walks a `value` array with a running `cnt` index. It builds `conePos0` through `conePos3`, `playerPos` and each entry of `playerWaitingPositions` as Vector3s with y fixed at 0. It also reads `ballParameter`, along with integers such as `panelStep` and `startBalls`. Every float goes through `float.Parse(string)`, which uses the current thread culture. On a comma-decimal locale, a string like "1.5" either throws or is read as 15, because the dot can be taken as a group separator. The data is authored with dots, so the parse should not depend on the player's machine.

The fix I want is to pass `CultureInfo.InvariantCulture` to each `float.Parse` call. That needs `System.Globalization` imported. Another option is to set the thread culture once at startup. That would hide the problem here, but it would also change formatting everywhere else in the app and would silently break if something reset the culture later. Being explicit at each call site keeps the parse correct on its own. I'll leave the `cnt++` ordering exactly as it is. Argument evaluation order in C# is left to right, so the x value is still read before the z value. The integer parses (`int.Parse` for `panelStep`, `startBalls` and the others) are less exposed, since plain digits usually parse the same under common cultures. I'll keep this change focused on the floats. Other loaders in the project that parse floats from text probably have the same problem and still need a look.

A test should set the current culture to something like de-DE and load a data row with dotted decimals and negative values. It should then assert that the cone, player and waiting positions and `ballParameter` come out with the expected values, and that nothing throws. Running the same test under en-US should give identical results.